The menu contribution code casts `selection.SelectedElements` to `object[]` before taking its first element, and other places cast to `object` for no reason. These casts make the code noisy and tie it to one collection type. Clean them up so the code reads plainly and behaves the same.

Here, building the request-build menu item, the command parameter is set with `((object[])selection.SelectedElements)[0]`. The comment says the count is known to be one at that point, so element zero is always there. The cast is either redundant or an unneeded assumption that `SelectedElements` is an array. The same pattern recurs in the sibling menu contribution for open repo workspace, open build snapshot, abandon, cancel and the compare items. The trace helper has the same kind of noise: it passes `(object)` casts to `string.Format`.

I'll index `selection.SelectedElements[0]` directly. That relies on the property's declared type supporting an indexer whose elements can be assigned to `CommandParameter`, and I still need to confirm that. I'll apply the change everywhere the pattern occurs rather than only here, so the call sites stay consistent. Nothing else should change. The one-element guard and the binding setup stay as they are. A test should check that the command parameter is still the single selected element.